The documentation for the CQV extended-device manager interface is now wrong. It says no manager in this program implements it, but callers need to reach the ICM's gas mixer and temperature devices through it. The comment should describe which managers implement it and what their extended devices return.

The summary on IExtendedDeviceManageable says the program's DeviceManager does not implement the interface. It concludes that MainViewModel.ExtendedDeviceManager is null and the extended devices are not mounted. That no longer holds. DeviceICMManager is becoming an IExtendedDeviceManageable so that callers can reach its DeviceGasMixer and the temperature control devices through the extended manager. The manager-holding class obtains it by casting its DeviceManager. Leaving the comment as it is would tell readers to expect null where they now get an object.

I want the comment to state the real split. The ICM's DeviceICMManager implements the interface. Every extended device property it exposes returns null, because no file of this program drives one, so they are not mounted. The CV1000's DeviceManager still does not implement it. Callers therefore have two null cases to handle: the cast itself failing on CV1000, and a null device on the ICM. A test should pin down that casting the ICM manager succeeds, that each extended device on it is null, and that the CV1000 manager cast yields null.